In the test harness, pressing Escape never reaches the game's menu handling, so nothing can check that Escape closes the ghost's wall editor without opening the pause menu for a dead player. Escape should behave as in the game: a living player's Escape opens the quick menu, while a haunting ghost's Escape only cancels the editor.

The test Level builds a player with a CharacterController and a camera but no QuickMenuManager. Its Tap only presses the key on the simulated keyboard for one frame and releases it afterwards. In the real game the input system hands the Escape press to the local player's OpenMenu_performed before anything else that frame sees the key. Nothing in the harness makes that call, so any menu logic tied to Escape is never exercised. Alongside the editor cancel, a test should pin down that a living player's Escape sets quickMenuManager.isMenuOpen, and that after DieAndHaunt, Escape inside the wall editor closes it, draws no wall message and leaves the menu shut.

I'll give the player a QuickMenuManager component. Inside Tap's frame callback, right after pressing Escape, I'll call Player.OpenMenu_performed with a CallbackContext for the escape key. That copies the game's ordering, and I don't have to set up a whole input action map. Other keys keep their current behaviour. The Abilities.Write helper also needs a way to finish with Escape instead of Enter, and the demo run should print whether the editor or menu stayed open.